The special bonus test watches the special bonus window's own button. It should watch the down bar's button, which is the one players tap. The test should also confirm that the button goes off after each collected bonus, so the countdown visibly blocks taps until the bonus is ready again.

Right now the loop waits on SpecialBonusWindow.MonoRef.m_SpecialBonusButton, but it collects through DownBarManager's ClickSpecialBonusBtn. So the test waits on one object and taps another. DownBarManager's Awake starts its button disabled, and its comment says only that something outside the class enables it. The scene builder is now changing so that the down bar's m_SpecialBonusButton is the window's button, one object that the window turns on and off with its countdown. That lets the test read Find<DownBarManager>().m_SpecialBonusButton directly and hold the player-facing button to the same contract.

For each of the four turns, the test waits for the button to be enabled, taps it, and checks that m_iSpecialBonusTime equals the turn. Then it asserts the button is disabled. That pins down that the countdown starts right after a collection. The shop test gets the same off-after-tap assertion, and the DownBarManager comment should name the window as the thing that enables the button.